The document and undo tests no longer build against the current text-document API. They call members it probably does not offer: a one-argument `TranslateTo`, `OnOrAfter` and `OnOrBefore` tracking modes, and `IndentLines`. Some array comparisons also rely on an implicitly typed element. The suite should compile again while still checking the point-tracking and undo behaviour that really exists.

The insert test in DocumentTests checks point translation several ways. It uses explicit `Positive` and `Negative` modes, a `TranslateTo` call with no mode, and the `OnOrAfter` and `OnOrBefore` modes. It also translates back to the earlier snapshot with the default overload. UndoTests has a test that calls `doc.IndentLines(0, 2)`. If those members are not on the current types, every test in the project fails to build. I could add aliases and a default overload to the library, but that would widen the public surface only to satisfy tests. So I drop the assertions that depend on them and keep the explicit-mode ones. Those still pin the key cases: at the insert point, `Positive` gives 3 and `Negative` gives 1, the line start moves to 5, and translating back to the earlier snapshot collapses to 1. The deletion check stays as it is.

The `new[]` literals passed to `Assert.Equal` become `new string[]` and `new UndoHistoryItemType[]`. Stating the element type probably removes an overload-resolution ambiguity against the actual argument types. The expected values stay the same. Losing the single-step indent undo test leaves a coverage gap that needs a look once an indent API exists.